When partition access is on but no partition number is given, saving a pre-payment does not fall back to the main database the way the charge search does. Both should behave the same, so a zero partition ID lands on the main database.

In the pre-payment save, the branch that calls Charge_API_SavePrePayment on the main DataSource checks only `UsingDBAccess == 0`. The comment there says outright that this differs from the search. So when `UsingDBAccess` is 1 and DBID is "0", the save takes the partition path with no real partition to go to. The temporary payment add, which calls Charge_API_ChargePaymentTempAdd, has the same single check. The simplest fix, and the one the search already uses, is to also take the main branch when `PublicFuction.CNullToInt(DBID)` is zero. That keeps both routes readable without adding a helper. The comment needs rewriting to say the two now agree.

A test should call `ChargeDao().ChargePrePaymentSave` twice with the same arguments and DBID "0", once with `UsingDBAccess` 0 and once with 1. It should then assert that the two `ReturnCode.Summary` values are equal. That pins down the routing without needing to know what the main database returns.